In FaseManager, the wait coroutine's parameter is called `teste` and the camera toggle flag is called `camerabool`. Neither name says what the value means. I'd like them renamed so the code is easier to read, with behaviour left exactly as it is.

`isDone` takes an int named `teste` and passes it to `WaitForSeconds`, so the value is a number of seconds. `Update` passes 3, and `Raycasting` can stop the run early if a wheel leaves the spot. I'll rename it `segundos` and reword the comment to match. Further down, the same body checks `teste == 0` before calling `StopCoroutine("isDone")`, so that reference has to change too or the method won't compile. I won't rename the method itself, because `StopCoroutine("isDone")` finds it by its string name, and a rename there would quietly stop working. Callers pass the argument by position, so renaming the parameter doesn't touch them.

`camerabool` starts false. The first call to `changeCamera` flips it to true and sets `_cameraConfig.height` to 4; the next call goes back to 7. `cameraBaixa` says that true means the low camera. The field is a private bool, so it probably isn't serialized and nothing else should refer to it, but I'll search the project to confirm. A test only needs to confirm nothing changed: `isDone` still waits 3 seconds from `Update`, and calls to `changeCamera` still alternate between height 4 and 7, starting with 4.